Unlocking a created package has no proper home today. The step that moves a package's files from the Creati folder to Sbloccati sits as a private helper inside an unrelated view model. Users need a dedicated place to unlock a package: list the packages created, see the declarations in the selected one, and unlock it. Unlocking should remove the package so its declarations can be packed again, and move its .xml, .zip, .M5C and .M6C files from Creati to Sbloccati.

Right now this view model has a private `MoveFiles(string FileName)` that takes a bare file name. It builds the Creati path through `FileUtils.FormatPathPacchetti`. Then, for each of the .xml, .zip, .M5C and .M6C extensions, it checks `File.Exists` and calls `File.Move` into the same name under Sbloccati. Errors are logged under the label "MoveUnlockedFiles", which does not match the method name, and then rethrown. The helper has three weak points. `File.Move` throws if the target already exists. A failure partway leaves the earlier files already moved. A missing extension is silently skipped.

Moving files is one part of unlocking. It belongs with the rest of that operation: deleting the package row, freeing the declarations for repacking, then moving the files. I am putting all of that in a dedicated unlock view model that lists packages and their declarations. Keeping a private copy here would duplicate the path-building logic and let the two copies drift apart, so I am deleting it rather than exposing it or keeping it as a shared helper. Before deleting it, I still need to check that nothing left in this file calls `MoveFiles`. Any caller has to go through the new unlock flow. I should also check that the file-moving code in the new place keeps the Creati-to-Sbloccati naming for all four extensions.

A test should pin down the following. After unlocking, every existing package file is in Sbloccati and gone from Creati. A package with only some of the extensions moves just those files without error. When a file with the same name already exists in Sbloccati, the failure is reported and logged, not swallowed. It should also state which files end up moved when that happens.